In the Workflow form, once an error occurs while the related or attached object trees are being handled, selecting a different node in either tree no longer updates anything. Separately, the document-details action rejects valid attached-document selections with "Please select a document to see the details." Both trees should keep responding after an error, and the details should open whenever an attached document is actually selected.

The code appears to detach the FocusedNodeChanged handlers of xtlRelatedObjects and xtlAttachedObjects while it works. That is probably done to stop events from re-entering during repopulation. The handlers are then reattached on the success path. When an exception lands in the catch block, whether the one near line 270 or the one in xtlRelatedObjects_FocusedNodeChanged, the code only logs the error. The handlers stay detached, so both trees go silent for the rest of the form's life. I'll reattach both handlers at the top of each of these catch blocks, before the logging, so that a failure inside ErrorLog can't skip the reattach. A finally block looks tidier, but it would also re-add the handlers on the success path, where the code probably reattaches them already. That would double-subscribe them. Using += in the catch still risks a double subscription if the exception is thrown after the normal reattach, so that ordering needs a check.

In the details method, the plain else branch throws "Please select a document to see the details." for every case not caught by the earlier branches. That includes a valid attached-document selection. I'll narrow it so it throws only when xtlAttachedObjects has no nodes or has an empty Selection. Tests should cover two things. First, after a forced exception both trees still fire FocusedNodeChanged, and each fires only once. Second, the details action opens for a selected attached node and still shows the message when the tree is empty or nothing is selected.